The prediction code for decision 77 in DDLParser compares lookahead tokens against raw integers such as 355, 552, 96 and dozens of others. Nobody can tell which tokens these are without cross-referencing the token table. If a token is ever added to the lexer and the numbering shifts, these numbers will quietly point at the wrong tokens and break parsing of table names, bracketed names and the statements that follow them. The numeric token types should be written with their token names so the decision stays readable and correct. Parsing behaviour must not change.

Decision 77 in DDLParser predicts among three alternatives around a table or object reference. It reads ahead with input.LA, checks for an opening bracket, and may step past a qualified name via nameIndex. It then checks for a closing bracket and switches on what comes next. Tokens that end a statement or start the next one (EOF, WHERE and a long list of keywords) give alt77 = 1. Two tokens give alt77 = 3. A comma leads to a second switch on the token after it. Apart from EOF, WHERE, ID and TEXT_STRING, every token in this logic is a bare integer. Some other parts of the parser already use names such as LBRACK, COLLATION or COMMENT_SYM, so the style is mixed.

The bare integers are the real hazard. Each literal is valid only for the current token vocabulary. If a token is inserted earlier in the alphabetical ordering, every literal at or above that point becomes wrong. The compiler cannot catch it, because an int compared to an int is always legal. Prediction would then send good input down the wrong alternative or fail on it. The named token constants are compile-time ints, so using them keeps the same values today and tracks any renumbering.

I will replace each literal with the token name it stands for. That means 355 becomes LBRACK and 552 becomes RBRACK. The terminator group becomes names like ALTER, CALL_SYM, CREATE, DELETE_SYM, DROP, INSERT, LIMIT, ORDER_SYM, PARTITION_SYM, SELECT, SEMI, SHIFT_LEFT and UPDATE. The alt-3 pair becomes ALL_FIELDS and USING_SYM, and 96 becomes COMMA. Inside the comma branch, the ID/LBRACK/TEXT_STRING check also gets the name. I will not restructure the decision or hand-simplify it. The goal is identical behaviour with readable tokens, and keeping the control flow intact makes that easy to review. The case labels will end up in the same order, and order does not matter in a switch anyway.

The mapping has to be exact. Each case list must keep the same members, with the same count and nothing merged. Within the nested comma switch, the token set is a smaller list than the outer one, and I must keep that difference rather than copy the outer list. A mistake where two labels resolve to the same value would fail to compile, which is a useful guard. A wrong but distinct name would not be caught that way, so I will check each number against the token table. Other decisions in the parser still use literals in the same way, such as the loops and charset predictions elsewhere. They probably need the same treatment so the parser never relies on raw numbers.

Tests should confirm that prediction is unchanged. I would cover a plain name and a bracketed name, a qualified bracketed name, and each kind of follower: WHERE, SEMI, end of input, USING, and a comma followed by a keyword versus a comma followed by another name. Each input should choose the same alternative and produce the same parse as it does now.